When a tab to the left of the selected one is closed in a tabbed window, the window stops showing the screen that was in front. Closing a background tab should leave the front tab in front, and the remaining tabs should keep their order.

The tab strip's removal path takes the item's index, removes the item, and then always sets selectedIndex to the same position clamped to the new count. After that it raises SelectedChanged. That rule is right when the selected tab is the one closed. When an earlier tab is closed, every later tab moves down by one, so the removed index now points at the tab that was to the right of the closed one, not at the one that was selected. The host then reacts to SelectedChanged and shows that screen. My fix is a branch for removing an unselected tab. If the removed index is below selectedIndex, I decrement selectedIndex. Otherwise I leave it alone. In both cases I invalidate and return without raising SelectedChanged, because the selection has not changed. The existing clamp-and-raise path stays for removing the selected tab, and for the case where nothing is selected.

The test opens three OrdersScreens as tabs in one host. It checks that the third is in front, then closes the first. It pins down that the third screen is still in front and that PagesIn holds the second and third screens in that order. Closing the selected tab probably has coverage elsewhere, but I should confirm that.